A personal or default-type .rdt template file written as the current RDMExport form cannot be read by code that expects a bare entry array, and the reverse is also true, because the two XML shapes differ. Either reader should be able to open both forms, so templates saved one way still load the other way.

Today RDMExport serializes under a root element named RDMExport, and its Connections array is wrapped: an inner container element holds one Connection item per entry. A bare entry array, as XmlSerializer writes Connection[], has ArrayOfConnection as the root with Connection elements directly under it. The two shapes share nothing at the top, so a reader of one form fails on the other.

I want to rename the root to ArrayOfConnection and switch Connections from XmlArrayItem to XmlElement. That flattens the entries into repeated Connection children of the root. A reader of a bare array should then probably skip Version, DatabaseID and the attachment elements as unknown, and an RDMExport reader should pick up the entries from a bare array. The other option, a fallback deserialize on failure in each reader, adds a retry path everywhere the file is read.

Files already written under the RDMExport root or with the wrapped Connections element will no longer match. The legacy read path needs a look for that. Tests should cover both directions: a bare array read as RDMExport keeps its entries, and an RDMExport read as Connection[] yields the same entries.